Progress updates sent to the progress window are sometimes lost, and they can occasionally crash. Setup returns before the window exists, so the first Increment or Complete calls right after it find no window and do nothing. When the window closes while an update is pending, the update can hit a null window. A second Setup can also have its window forgotten when the first window closes. Progress reporting should show every step and never fail.

Setup starts an STA background thread that creates the ProgressWin, assigns Instance, shows it and runs a dispatcher loop. It then returns at once, so the caller's first Increment usually runs while Instance is still null, and the null-conditional drops the call. Increment and Complete also read Instance twice: once to reach the Dispatcher and again inside the lambda. The Closed handler sets Instance to null on the window thread, so the lambda can dereference null. And Closed clears Instance unconditionally, so if a newer Setup has already replaced it, closing the old window wipes out the new one.

I make Setup block on a ManualResetEventSlim that the window thread signals right after Show, before Dispatcher.Run. That way the caller doesn't proceed until Instance is usable, and I avoid polling. In Increment and Complete I copy Instance into a local once and use that local both for the dispatcher and inside the lambda. In Closed I use Interlocked.CompareExchange against the sender, so Instance is cleared only if it still refers to this window. One edge case to check: if construction or Show throws on the window thread, the event is never set and Setup would hang, so that path probably still needs a look. Tests should confirm that an Increment made immediately after Setup shows up, that Increment racing a close does not throw, and that closing an old window leaves a newer Instance in place.